The upload-mode choice in the multipart uploads is named Sequence and Seekable, which doesn't say what really happens. Callers should pick between SequenceInputStream (read parts in order) and PartialFileStream (reopen the file for each part), so both upload paths map their sequential flag clearly.

Both upload paths in this file turn the sequenceInputStream flag into a mode. True passes StreamMode.Sequence and false passes StreamMode.Seekable, together with the target path, content, part size and a progress callback. The storage client's multipart helper does not seek the caller's stream, though. In PartialFileStream mode it reopens the file behind a FileStream, by name, for each part. Otherwise it reads the parts one after another into a buffer. So "Seekable" misleads, and the mode values are probably being renamed to SequenceInputStream and PartialFileStream elsewhere. Both call sites here have to follow that rename.

I keep the same boolean mapping and only swap the names, so behaviour at these call sites stays the same. One edge case: with PartialFileStream the helper still falls back to sequential reading when the content is not a FileStream or the file no longer exists. The helper also relies on stream.Length. A test should check that each path passes the right mode for each flag value. It should also check that a non-file stream in PartialFileStream mode still uploads every part in order, and that progress is reported as a running total against the full length.